Across the game code, singleton access and simple arithmetic are written in noisy, redundant forms: fully qualified singleton instances, casts, multiplications by one, division by one. This makes the code harder to read and maintain. Simplify these spots without changing any runtime behaviour.

In GameFX, two spots carry needless noise. The droplet burst moves each droplet to position + n * radius * 1.0f, and the factor of one adds nothing. CoroutineSpecial is started on SingletonBehaviour<Game>.Instance, when Game already derives from SingletonBehaviour<Game> and so exposes Instance directly. I am dropping the multiplier and writing Game.Instance. The result is the same, and the code matches the shorter form I am using elsewhere, such as GameIntro.Instance in GameShoot. I keep the coroutine running on the Game singleton, because the comment says it must not depend on this object staying active.

The same cleanup runs through other files. GameSaveMe loses its casts of Instance and its t / 1. DalrilinSocial, GameShoot and Game stop qualifying Instance with the base type. GameShoot also loses its unused static hw field. Probably nothing needs a new test. The existing behaviour should stay identical: droplets still move toward the full radius, and the special coroutine still runs on the Game singleton.